The M3U8 parser breaks on #EXT-X-MEDIA lines whose attribute values contain commas or equals signs. A quoted NAME, a quoted list such as CHARACTERISTICS, or a URI with a query string gets cut into the wrong keys and values, so media entries come out wrong. Also, any other tag whose name merely begins with #EXT-X-MEDIA is treated as a media tag. Playlists should parse correctly.

Today `Parse` picks out lines that start with "#EXT-X-MEDIA" and drops the "#EXT-X-MEDIA:" prefix. It splits the rest on every comma, then splits each part on every '='. This ignores the HLS attribute-list rules. A comma inside double quotes belongs to the value, so something like NAME="English, US" turns into a broken NAME plus a stray fragment. A URI value with query parameters has extra '=' characters, and the later pieces get thrown away. The prefix check is loose too: a tag such as #EXT-X-MEDIA-SEQUENCE passes it, and then the code strips a prefix length that does not match that tag.

The fix is a small quote-aware splitter. It walks the string, flips a flag at each double quote, and breaks only on commas found outside quotes. Each part is then split on the first '=' only, with a count of 2. I'm not using a regex, because a plain scan is easier to read and the quoting rules are simple. The prefix check will require the colon. Quotes stay in the values, so whatever strips them further down should still work; that needs a look. Tests should cover a quoted NAME containing a comma, a URI containing '=', a trailing empty segment, and a #EXT-X-MEDIA-SEQUENCE line that must not create a media entry.